The camera-movement code in DungeonCamera is hard to read because of leftover temporary variables. The snap-to-destination value is called tmpX even when it holds a z coordinate. The rotation-finish step also copies values through extra temporaries it does not need. The code should be tidied with clearer names and fewer temporaries, and camera movement and turning must behave exactly as before.

In the move routine, one float holds the coordinate the camera snaps to once count passes diffNum. When _saveDir is 90 or 270 it takes position.x, and when _saveDir is 0 or 180 it takes position.z. The callback then writes it into tmpPosition2.x or tmpPosition2.z to match. Calling it tmpX is misleading for the z case. It is really the destination on whichever axis is moving, so I'll rename it to target and change all its uses. Nothing else in that routine changes: diffNum, count and the tests on the _saveDir values stay as they are.

In the rotation callback, once count goes above 90 or below -90, the code copies dir into tmpDir2, copies transform.eulerAngles into tmpDir3, sets tmpDir3.y from tmpDir2 and writes it back. The first copy adds nothing. I'll read eulerAngles into one local, set its y to dir directly and write it back before complete(). Behavior is the same because dir is not changed in between.

The same kind of cleanup is going into other scripts too, such as the color setters and the timer's coroutine field, but this file depends on none of them. A check should confirm that after a move in each direction the camera ends exactly at the target x or z, and that after a turn the yaw equals dir.